The toolbar and button images throughout the engine UI are reached through a class called DisplayStyles. That name is misleading. The same forms also use WinForms display styles, such as ToolStripItemDisplayStyle, so a reader cannot tell at a glance whether a line sets a bitmap or a rendering mode.

I want every place that assigns a button, menu-item or label image to go through a holder whose name plainly says it supplies images. The animation player's previous, next and play/pause buttons are included.

Each control must keep exactly the picture it shows today. The play/pause button must keep swapping between its two pictures.

In the animation player, the initialisation code gives prevBtn DisplayStyles.Image24, nextBtn DisplayStyles.Image14 and pauseBtn DisplayStyles.Image22. At runtime, pauseBtn changes image with state. When the slider reaches the end (tb.Value >= timeDictionary.Count - 1), or when the user pauses a running animation, it gets Image22, and playAnimation and the timer are turned off. When playback starts, it gets Image19.

The problem is only the name of the class these come from. Nearby forms set setStyleButton.DisplayStyle and enlargeButton.DisplayStyle from ToolStripItemDisplayStyle right next to .Image = DisplayStyles.ImageNN. "Display style" therefore means two unrelated things within a few lines.

I could add a using alias in each file, or leave DisplayStyles in place and add a second accessor that forwards to it. Either way, the confusing name stays as a second route to the same bitmaps. So I will move every reference to an image holder with a descriptive name, ImageKeys, and keep the ImageNN member names unchanged. Keeping the numbers means each control still gets the same image and no picture mapping needs to be re-checked.

The rename has to reach every file at once, or the build breaks. Besides this player, the references I know of are in:
- the graph form's export and style buttons,
- the scenario run menu's checked and unchecked images (Image01 and Image34),
- the favourites drop-down (Image06),
- the nodes, links and subcatchments drop-downs,
- a label elsewhere.

I still need a project-wide search for any remaining DisplayStyles.Image reference, including designer files. A successful build confirms the rename is complete.

Behaviourally, a check should pin down the player's image swap. After pressing play, pauseBtn shows Image19. After pausing, or after the slider reaches the last frame, it shows Image22 and the timer is disabled. The previous and next buttons should keep Image24 and Image14.